The summary page's 版式 box fails with "意外的Variable枚举值！" because some variables (phone, email, the three extended user attributes, the auto-increment number) have no display name. Every variable should show a readable name, with extended attributes using their configured labels.

Today getVariableName switches over Variable and only covers part of the enum. Anything else hits the default branch and throws "意外的Variable枚举值！". The comment there says the switch mirrors getVariableValue and that a member added to one belongs in both. The two have drifted apart: UserPhone, UserMail, UserAttr1 to UserAttr3 and 自增数字 probably already have values but have no names. So any page that lists every variable under its name, such as the summary format box, breaks.

I'm adding the missing cases instead of returning a generic fallback in the default branch. That way the exception still flags a truly unknown value. For the attribute variables I prefix "操作者的" to the admin-configured label from Sys.UserAttrs, and use Util.NoneAs to fall back to "扩展属性N" when no label is set. That way an empty configuration never yields a bare prefix. The removed comment no longer helps once a test enforces coverage. That test should iterate Enum.GetValues(typeof(Variable)) and assert that every name is non-empty, so a future member without a case fails straight away.